When a download fails partway while being written to the HTTP cache, a truncated file can stay on disk next to metadata that marks it as valid. Later requests then serve corrupt data. Deleting a cache entry also leaves its metadata file behind. A failed write should leave no usable-looking entry, and deleting an entry should remove both the cached file and its metadata.

Right now the cache write wraps both the File.Open and the StreamTo copy in a single try that catches only IOException. Its purpose is the concurrent-writer case, where FileShare.None makes the open fail. But an IOException thrown during the copy, for example from a dropped network stream, is also swallowed, and the method returns the half-consumed stream. The partial file stays at cachePath. Metadata from an earlier download may still sit beside it, so the entry looks valid. I'll split the open from the copy. The open keeps its IOException fallback. The copy gets a separate handler that deletes the metadata first, then the data file, and rethrows, since the caller's stream is no longer usable.

DeleteCacheEntry only removes the data file today. It should also delete the path plus CacheMetadataExtension, so no orphaned metadata outlives its file. Tests should cover three things: a stream that throws mid-copy leaves neither file and propagates the exception, a locked file still returns the stream, and deleting an entry removes both files.